The roster's car lookup and the class-name field have unclear names, which makes the pit-stop sampling and any new standings or stints code hard to read and write. They should have descriptive names, and every caller should use them, with no change in behaviour.

When a car's pit stop completes, this code looks the car up with `tracker.Roster.a(i)`. It skips the sample if the result is null. Otherwise it passes `Classes[car.ClassIndex].dgi` to `AddSample` as the class label, along with the estimated gap and the stationary time. Neither name says what it does. The new standings and stints builders need both the car lookup and the class name, so I am renaming them on the roster types to `CarAt` and `ClassName`. I could keep the old members and add readable wrappers, but then every call site has two names for one thing. A single rename with all callers updated is cleaner.

Here that means only the two references change. The null check, the `PitKind.Stop` and `Tenths > 0` test, and the `EstimateGap` arguments stay exactly as they are. The other users of the roster still need a look so nothing keeps the old names. A test should run the two-class recording, where #33 stops in the pits, and check that a pit sample is recorded under that car's class with the class name "GT3".